When a point source is placed with the mouse close to the currently selected building, it should snap onto a position just outside that building's edge, offset by 0.1. It should also be created only once. Without that, sources sit on or inside the building outline, or get added twice, which breaks later calculations. This behaviour needs a regression test.

The test class already has a helper, Dreieck_digitalisiert, that digitalises a triangular building, returns the form and hands its layer back through its argument, plus Steuerelement and Maus helpers for driving the form's controls. Building edges are already snapped in an existing check that compares a corner against a target within 6 decimal places. What's missing is coverage for point sources next to a selected building. I'll create a point layer "PQ" with CreateNewLayer using the Punktquelle object type and its two field sets. Then I activate BtnPoint on ToolStrip1 and send one left mouse-down at screen (150, 95), which should lie just above the triangle's top edge.

The assertions are that the layer holds exactly one shape and that its Y equals the building extent's YMax plus 0.1, to 6 decimals. I read the building through FindFirst on the layer extent and collect the points before closing the form, because the viewer probably releases its layers on close. Checking the count guards against the mouse-down handler adding the point twice. If the test fails, the point-placement handler in Form1 probably needs the snapping or the duplicate fix. That code still needs a look.